Store-scoped listing is repeated everywhere. The customers, goods, orders and appointment services each fetch the current store id and filter by it by hand, and the content services have their own copy. I want one shared way to get "the caller's shop rows" for any store entity, so the filter lives in one place.

Today StoreAppService offers GetInStoreAsync, which looks up the current store id and finds a single row by id and StoreId. ContentStoreAppService<T> has its own InStoreAsync that builds the filtered query, but only for its T. The other services (customers, goods, orders, appointment orders) repeat GetCurrentStoreIdAsync plus a Where on StoreId inline. I'll lift a generic InStoreAsync<T> into StoreAppService, constrained to IStoreEntity like GetInStoreAsync. Then GetInStoreAsync becomes a FirstOrDefaultAsync on id over that query, so single reads and page queries share one store filter.

The content subclass's parameterless version can go, because it would duplicate the inherited generic one. Its callers in categories, navigations, staff infos, adverts and articles then name their entity type explicitly. Each inline page query also switches to the helper. Tests should pin down two things: a page never returns another shop's rows, and GetInStoreAsync still throws EntityNotFoundException for another shop's id.